Nothing in the stage tests plays a stage all the way to its end. We check that a stage can be opened and started, but not that finishing it pays out and shows up back in the menus. Stage 1001 should be played until its result window appears, and that window should show the perfect rank, 180 gold and 90 EXP. Back on the stage select, the stage button should then show its earned stars, the top menu gold should read 1,180, and the progress bar should read 90 %. Without this, the reward and clear-record path can break silently.

Right now the stage tests open the prepare screen, start stages and check refusals and adventure-point costs. No test drives a fight to the exit trigger. The generated UI also has gaps the result checks would hit. The clear-ranking marks on each stage button are empty GameObjects created by Fill, so there is no star to see. The success group's rank objects have no sprite, so the screen dump gives nothing that says which rank was reached. The player setup code probably needs a UISprite with "icon_star" on each mark, starting inactive, and "result_rank_perfect/good/notbad" sprites on the matching eSuccessGroups entries.

For the test, I reuse OpenPrepare with "stage-4" and stage 1001 and first confirm the gold reads "1,000". Then I touch Explore_Basic and wait for TM_PlayUI. To fight, I read the screen inside RunUntil and press the in_game_stick Attack button every 15th tick. I only press while the button is on screen and the result window is not, so no press lands after the result appears. Pressing every frame would probably flood input. I also avoid calling the monsters' damage code directly, because playing through the real attack path is what I want to test. The loop ends when success_btt_go_lobby appears, with a 40 limit since the fight is the slow part.

On the result window I check the perfect rank sprite, gold "180" and exp "90". Then I touch go-lobby and wait until the stage_1001 button shows "Perfect [icon_star]". I also check NotBad, since a perfect clear should light the lower stars as well, though I still need to confirm how TM_StageCtrl enables marks per rank.

Last, the top menu should show "1,180" gold, which is 1,000 plus the 180 reward, and "90 %" on the progress bar. The saved account's m_vSTAGEs should hold exactly one entry, so the clear is recorded once and not duplicated.